Several view models and services misspell identifiers. The lambda parameter in WeakReferenceMessenger registrations is spelled "recipent", and the constructor parameter for IUserInfoObservableService in AvailableProductsViewModel is spelled "userInoService". These typos make the code harder to read and search. They should be corrected to "recipient" and "userInfoService" everywhere, with no change in behavior.

In AvailableProductsViewModel the constructor takes an IUserInfoObservableService named userInoService and passes it to the base constructor under that name. The RegistryChanged, AvailableProductGroupRemoved and AvailableProductSelected handlers each declare a lambda parameter called recipent. The same misspelled parameter appears in the installed-products view model, the proxy settings view model, UserInfoObservableService, InstalledProductViewModel, ProductViewModelBase, the auto-upgrade view model and AvailableProductGroupViewModel. None of the handler bodies I'm touching read that parameter, so this is purely a naming fix. I rename it to recipient in every registration and rename userInoService to userInfoService in both the parameter and the base call.

I am not switching to discards or to the recipient-typed overloads, even though the parameter is unused. That would change the shape of the registrations, and the goal is spelling only. Because C# binds constructor arguments by position, renaming the constructor parameter does not affect callers or DI resolution, unless something uses named arguments, which I should grep for. I should also search the remaining files for "recipent" and "Ino" so no occurrence is left behind. No new test is needed. The existing build and tests passing unchanged is the check that behavior stays the same.